On Android, the HUD's on-screen buttons and controller art do not react to how the player is playing. Pressing a key should hide the on-screen buttons and switch the HUD to the controller art, and a touch should bring both back. Today this works only when a unit test calls the platform layer by hand. Nothing in the game does it.

Today PlatformTests proves the platform half on its own. It hands two fresh Material objects to tools.SetupHUD, checks that both get the same Texture2D, and toggles SetLastInputType to flip ShowOnScreenButtons. Nothing in the game calls these. Startup never passes the HUD materials to the platform, and its Update never reports whether a key or a touch came last. So a real Android run never switches. I plan to give Startup a hudMaterials field and pass it to SetupHUD in Start after StartupComplete. Update will call SetLastInputType(true) on any key down, held or up. It will call SetLastInputType(false) when there is a touch or mouse button 0 is held or released. The CourseInput subclass also needs to pass the materials on, since a run started on a course has no scene 0.

Once the game does this itself, the hand-driven material and toggle checks in the platform test add nothing. I'd rather delete them than keep a second copy. The end-to-end check belongs in ProgressTests. On Android, start at a level and check that the jump button is visible and the art is 1 pixel wide. Press Space and check that the button is hidden and the art is 2 wide. Then a mouse touch should restore both. Some LevelFlowTests will probably need updating, because key presses now hide the pause button on Android.